The tests do not pin down what happens when a user cancels the save dialog while exporting a room. Cancelling should save nothing. Each test should also check one behaviour through the UI, so that a failure points at a single clear cause.

Right now StartPointRoomNameAndExportButton in ViewTests checks several things at once. It moves mainCam, presses StartPointButton, and asserts on startPointSphere and Spawn. It then types into RoomNameField, reads currRoomName, and finally checks that ExportRoomButton becomes interactable and goes back to disabled when the name is cleared. StartTests also builds a FileBrowserSystem by hand to check that the extension is added and that a cancelled dialog gives no callback. That test covers the browser, not what the export flow does with an empty answer. I want to test cancel where it matters: in SaveLoadTests, enqueue an empty answer in DialogAnswers, press ExportRoomButton, and assert that EngineLoop.Log has no "entered save routine" line.

With that in place, the direct browser test in StartTests goes, along with its FileBrowserSystem using. The ViewTests case narrows to RoomNameEnablesTheExportButton: typing a name enables the button, and clearing it disables it again. The start-point and currRoomName assertions leave this test. I still need to check whether another test covers the start-point behaviour, and keep or move it if nothing does.